Subtrees built from syntax patterns, the ones learnt from the corpus that have no head role, are not mapped to the grammar node they stand for. They should resolve to their pattern's conception node, the same way combinatory patterns already do, so grammar matching treats them correctly.

Right now GrammarNode returns Ego for leaves and character-level phrases. It throws if a non-leaf node has no Pattern. It returns Pattern.ConceptionNode only when Pattern.Type is Combinatory. Every other pattern falls through to the core-role logic, and collectives intersect the grammar nodes of their member children. A Syntax pattern has no head role, so following the core role gives it nothing meaningful. Like a combinatory pattern, it stands for its own conception. The smallest and clearest fix is to widen the existing Combinatory check so it also accepts PatternType.Syntax. Adding a separate branch would just duplicate the same return. I'll also update the doc comment and add a short note explaining why syntax patterns get the same treatment.

Syntax patterns should always have a ConceptionNode, but I should check how they are created. A test should build a subtree whose pattern is of type Syntax and assert that GrammarNode equals the pattern's ConceptionNode. It should also check that Combinatory, leaf and core-role cases still behave as before.